When saving an item description or a repository column, the service accepts a parent type-description id or repository id without checking it. The id may not exist or may belong to another tenant. Saves should reject unknown or other-tenant parents with a clear, localized user-facing error instead of persisting orphaned or cross-tenant links.

Both save methods resolve the tenant from AbpSession, falling back to 1, and run ValidateInputDto. Then they go straight into the create-or-update branch on input.Id. Nothing confirms that input.TipoDescripcionId (for ItemDescripcion) or input.RepositorioId (for RepositorioColumna) points to a row owned by the current tenant. A bad id therefore either fails deep in the database with an unfriendly error or quietly links the child to another tenant's parent. I add a check right after validation that counts parent rows matching both the id and tenantId, and throws UserFriendlyException when the count is zero. The keys are TipoDescripcionNotFoundErrorMessage and RepositorioNotFoundErrorMessage. Those localization keys probably still need entries in the resource files.

I use CountAsync on _tipoDescriptionRepository and _repositorioRepository rather than loading the entity, because only existence matters here. The check runs for both create and update, so an update that tries to move a child under a foreign parent is rejected too. Tests should cover three cases for each method: a parent id that does not exist, a parent belonging to another tenant (both rejected), and a valid same-tenant parent, which still saves normally.